The level-start UI test checks that the in-game dialogue panel is invisible, but what players need guaranteed when a level loads is that the pause menu stays hidden while the main HUD shows. The test should check that instead.

The start-of-level test boots a level, then checks the player spawn point, the camera size and position, and that a boss exists. For the UI, it asserts that F_界面()._InGame_Main._CG.alpha is 1 and that F_界面()._UI_InGame_对话._CG.alpha is 0. The dialogue panel is probably being reworked or dropped alongside the mini-game changes elsewhere, so relying on that field makes the test fragile. It is also not the important check on a fresh start. What matters is that the pause overlay is not covering the game.

I will keep the rest of the test as it is and change only that one assertion, so it reads _InGame_Pause._CG.alpha and expects 0f. I still need to confirm that _InGame_Pause exposes a _CG canvas group, and that nothing during the single startup step fades it in. Any other tests that reference the dialogue panel need a look too.